The sales search screen (FormNuevoBuscarVentas) is missing a regression test for finding a sale by typing the customer's DNI or mobile phone number into the customer field. Staff usually know a customer by those, so both should find the customer's sales, and this needs to stay pinned.

The search-by-customer mode of FormNuevoBuscarVentas works from the textCliente box, and the existing tests drive it through the Buscar helper with a search type index. What is not pinned is that a DNI or a mobile number typed there resolves to the customer's sales. That is how counter staff actually look people up, so I want a test that matches on the cliente columns dni and telmovil, not only on the name. Whether the screen already does this I still need to check in its query. Other test helpers now also set fecharegistro on inserted clients, which probably matters for searches that filter or sort on it. I'll check that Datos.Cliente does the same.

The test creates a sale with Venta, creates a client with a unique name through Datos.Cliente, and gives it a random nine-digit mobile number starting with 9 so it doesn't collide with existing data. It then links the sale to that client. The DNI is read back from the database rather than assumed, since Datos.Cliente may or may not set one. One edge case: if that DNI comes back empty, the search would match far too much. Searching with type 2 should return exactly that one sale code for the DNI and again for the phone. Asserting exact equality also catches searches that return too broad a result.